Clicking Save passes the worker the same list the grid is editing, so a background save can run while the user keeps changing it. A second click while a save is running also misbehaves. Separately, pressing F1 opens our help topic but the default help still fires. Save should use a stable snapshot, and help should be handled once.

Right now saveButton_Click hands _selected straight to backgroundWorker.RunWorkerAsync. The worker thread then reads the same List<Mandant> that the grid is bound to and that the user can still edit. Any add or remove during the save can change the list under the worker, and enumeration will probably throw. Also, RunWorkerAsync throws if the worker is already busy, so a quick double click breaks. I'll return early when backgroundWorker.IsBusy is set and pass new List<Mandant>(_selected) as the snapshot. That copy is shallow, so edits to individual Mandant objects are still shared. Copying the list only protects the list itself. Disabling the button would also work, but then I'd need matching re-enable logic in the completed handler, so the IsBusy guard is the simpler fix.

In the help handler, after Help.ShowHelp we set hlpevent.Handled to false, which lets the default help processing run too. It should be true. The early return when the help file doesn't exist stays as it is. A test should check that a second click while busy does nothing, and that changes to the list after clicking don't affect the list the worker received.